In the win/lose controller, the private float field named `WaitSomeTime` is misnamed. Its comment says it is a delay before spawning a widget, but the code actually uses it as a running count of the objects `SpawnObjct` has instantiated. `YouLose` then compares that count against thresholds to decide whether to spawn the loss or win objects. Anyone reading the field expects a timer and misreads these guards. The field should be renamed and its comments reworded so that both say it is a spawn count. Behaviour must not change.

Right now `WaitSomeTime` starts at 0. Inside `SpawnObjct`'s loop it goes up by one each time an object from `ObjectToSpawn` is instantiated and placed. `YouLose` reads it in two places. For the loss path (number 0), it calls `SpawnObjct(3,0)` only while the count is below 3. For the win path, once `RedTileNumber` and `DragTransform.DragedObjectCount` are both zero and one second has passed, a branch runs only while the count is below 4. Nothing treats the value as time, so the name and the field comment are simply wrong. The summary comment on `YouLose` already admits it "counts the objects".

I'm going to rename the field to `spawnedObjectNumber` and rewrite its comment to say it counts the objects spawned by `SpawnObjct`. I'll update the `YouLose` summary and the two comparisons to match. I could also change its type to int, since it only ever holds whole counts. I'll leave the float type alone, though: keeping this a pure rename means the comparisons against 3 and 4 and the increment behave exactly as before.

The field is private, so references elsewhere in the project are unlikely. I'll still search the project for the old name, since the compiler only checks code it can see and won't catch string-based uses. A test should confirm the behaviour is unchanged. A single loss spawn should block any further loss spawn, and the win branch should still be gated by the count being below 4.